The social screen test in JobsTests builds its friend list by hand. It writes two ProfileData entries straight into God.userFriends and never goes through the real path: Facebook login, matching friends against players the server knows, saving them, and reading them back on a new start. So a regression in that path would go unnoticed. The test should drive the real flow. Friends who have never played must be left out, and the same friends must appear after a restart, in the social list and in the picker for a match for fun.

Today the test opens the main menu, waits for the cloud connection and then fills God.userFriends with a dictionary of two hand-made ProfileData objects, Ana and Bob. The social screen then only checks that rows render from whatever sits in that dictionary. The code that builds the dictionary gets no coverage: the options Facebook button, the friend lookup against the server, the filtering, and God.gameStates.loadUserFriends. The same goes for reading friends back when God is rebuilt. The assertions compare against display names, which only make sense because the test made them up.

I want the test to make the real data. AsPlayer with "save-ana"/"fb-ana" and "save-bob"/"fb-bob" registers two players on the server through ServerData.getDailyData. Then FB.AnswerLoggedIn("fb-me", "fb-ana", "fb-bob", "fb-zoe") fakes a login whose friend list also holds Zoe, who has never played. Clicking fb_button on the UIOptions found in the scene starts the flow, and I wait until God.userFriends is non-null. The keys must be exactly fb-ana and fb-bob. The persisted copy from loadUserFriends must match, which proves Zoe is filtered out and the result is saved. I drop the local `home` from the first MainMenu call since it is no longer used there.

Next I restart: World.Restart, Scenes.BuildGod, then wait for God.hasToUpdateUser. userFriends should already hold the same keys from storage. Then I load main_menu, step two frames and get the home screen from World.MenuIntro. On the social screen I add one frame before reading rows, probably because the list now fills asynchronously. The row names are compared to the friends array instead of "Ana" and "Bob". That implies that, without a display name from Facebook, the row shows the Facebook id. I believe that is true, but I need to check it in UIMCSocial. The image and SendLife checks stay as they are. The UserRanking later in the test used `ana.Image`, so it now builds that URL from Connection.swipe2Url directly.

I also cover the second consumer. After UpdateData on uiMultiplayer, clicking buttonForFun should open UIGenericPopup.Instance.popupFriends. Its UIMCFriendsPopupEntry names must list both friends, in the same order. That pins down the picker reading the same restored data. The later check that showing the social screen again rebuilds the list instead of doubling it still applies.

One edge case is leakage between tests. A faked login answer could linger into later tests, so the World reset has to call FB.AnswerLoggedIn(null) next to the other global resets. Otherwise tests that expect Facebook to be logged out would break, including the SendLife note in this very test. In short, the test pins that non-players are excluded, that friends are saved and restored across a restart, and that the social list and the for-fun picker show the same set.